When a viewer (2D, non-VR) user knocks on someone's office, a wait dialog with a Stop button appears. Pressing Stop in the viewer does nothing. The knock is not withdrawn and the dialog stays up. Stop on the viewer's dialog should cancel the invitation the host received and close the dialog, as it does in VR.

Right now the knock test in the viewer tests only checks that the host's RtmCallEventHandler sees OnRemoteInvitationReceived. On the branch that doesn't go back through the page's back button, nothing happens after that. The cause is in the VR message menu. It sets isNotifiedViewer so the 2D canvas shows the same dialog through OpenCommonMessageMenuEvent. But it never listens for the viewer's CommonConfirmMenuClickedEvent or CommonCancelMenuClickedEvent. So a click in the viewer never reaches OnConfirmBtnClicked or OnCancelBtnClicked. I'll have the menu subscribe in OnEnable and unsubscribe in OnDisable. It only reacts when the opened viewer dialog's vrMenu is itself, so other dialogs' clicks are ignored. When it is disabled while shown in the viewer, it fires CloseCommonMessageMenuEvent with DlgGoal.None, and the 2D dialog goes when the VR one does. This routes clicks back into the existing handlers instead of duplicating cancel logic in the 2D controller.

For the test, I'll add OnRemoteInvitationCanceled on the host's side to set knocked to false. Then I'll find the CommonMessageDlgCanvasController, call OnConfirmClick(true), and run until knocked == false and IsDialogDisplaying is false. That pins down both the withdrawal and the dialog closing.